UI tests that load a space click the load button right after a space is selected. The program enables that button only on a periodic tick, so early clicks are ignored and the tests then time out waiting for the load. The tests should reliably click only after the button is enabled.

Today InTheLoadedSeededSpace defaults its open argument to the line "click load-project-button" and runs it through Lines straight after SelectSeeded. Several other jobs do the same inline, for example the account, spaces, scene, platform and controls jobs. The program turns the load button on from a 200 ms tick, and only when no space is loaded or loading. A click that lands while the button is still disabled does nothing. Until then waits for a load that never starts, so the tests fail or flake depending on timing.

I am adding one shared helper, ClickLoadButton. It waits until the button's pickingMode is Position and it no longer has the "unity-disabled" class, and only then clicks. That is what a user does, and it beats adding fixed frame delays. In InTheLoadedSeededSpace, open becomes null by default so the helper is used. A caller that passes its own line keeps that path. Every inline load click elsewhere switches to the helper. A test should show that loading succeeds even when the click comes right after selection.